The choice panel can sometimes offer fewer actions than it should. The rule that stops drawing once every pool entry has been seen can count a draw that is not one of the pool's entries, so drawing can stop early. Draws should stop only when every real entry has actually come up.

Today the loop keeps a `drawnEntries` set and compares its size with `distinctEntries`, the number of distinct `variable`s in `rollableActions.poolVariables`. Every result of `Pool.Fetch` goes into that set. If `Fetch` ever returns something that is not one of those variables, such as null or some other object (I still need to check what it can return), the set grows without a real entry being covered. The size check then passes while some qualifying actions were never drawn, and fewer buttons are filled than possible.

I want to seed an `undrawnEntries` set with the pool's variables and remove each fetched result from it. The loop runs while picks are short and the set is not empty. Removing a foreign result does nothing, so only genuine entries move the loop toward its end. The picking and requirement checks stay as they are. A test should use a pool whose fetch also yields a non-entry and check that every qualifying action is still offered when there are fewer of them than buttons.